Building a list query with several filter options produces wrong or broken SQL. After one "starts with", "ends with" or "contains" filter, every later filter also gets wildcard text, so exact matches stop working. When a filter is skipped, especially the last one, the clause can end with a dangling AND/OR. If every filter is skipped, an empty " AND ( )" group is written. Each filter should be treated on its own, and the filter clause should always be valid SQL or absent entirely.

In the filter loop, `startComp` and `endComp` are only ever set to "%" for the s, e and c criteria and never cleared. Once one such filter runs, every later filter binds a wildcarded value, even plain comparisons. The existing comment says this outright. Joining is also off. The loop writes " AND (" as soon as the list has elements. After each filter it writes, it appends the joiner whenever `i < critFilters.numElements - 1`. Since some filters are skipped, a written filter followed only by skipped ones leaves a trailing " AND " or "  OR " before " )". If no filter is written at all, the group is empty. Either way the SQL is malformed.

I will reset `startComp = endComp = ""` at the top of each iteration, so only the filter that asks for wildcards gets them. For joining, I will not check the index against the list length, because that can't know whether later filters will be skipped. Instead I will track whether any filter has been written yet and put the joiner before each written filter except the first. The `filterIsAnd` rule stays the same: it must equal boolean true to give AND, and anything else gives OR. For the empty case, I will note the builder length before appending " AND (". If nothing was written, I will truncate back to that length rather than close the group. That undoes the opening cleanly without restructuring the code that writes it. Parameter names still use the filter index, so they stay unique.

Tests should pin down four cases. First, a "c" filter followed by a plain filter binds the second value without %. Second, a skipped last filter leaves no trailing joiner. Third, all filters skipped yields no filter clause at all. Fourth, AND is used versus OR depending on `filterIsAnd`.